On machines whose locale uses a comma as the decimal separator, the unit, orc and special-attack configuration reads fractional values such as move speed and attack range incorrectly, or fails outright. Values like 0.45 or 0.3 should be read exactly as written in the data files, whatever regional settings the player has. The game should behave the same in every locale.

Right now HumanData, ZombieData and DaZhaoData turn MoveSpeed and AttackRange strings into numbers with a bare float.Parse, which follows CultureInfo.CurrentCulture. The data files write decimals with a dot. Under a culture whose decimal sign is a comma and whose group sign is a dot, "0.45" either throws or comes back as a very different number, so speeds and ranges go wrong. I want to pass CultureInfo.InvariantCulture to every float.Parse that reads config text, not switch the thread culture globally, because the format belongs to the file and not to the player. The spawners parse WaitTime the same way, so they need the same fix. The int.Parse calls are probably fine for plain digit strings.

The test I plan to add goes in the data tests. It builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator, sets it as the current culture, and checks known values: 0.45 for BingRen's move speed, 0.3 for Boss01, and 0.5 for HunHeBuDui's attack range. Afterwards it sets the culture back to invariant so other tests are not affected. It needs to start a Play first so the data is loaded.